The host's ShockWave special weapon is set up with a placeholder damage value of -999, and its hits ignore the wave's damage falloff. Hits should deal the wave's maximum damage near the muzzle and less as the wave decays. Special weapons should also fire without random spread.

Today `Special` passes its damage argument straight into `s.damage` on the `ShooterBullet` built by `Gun`. For the shock wave I pass -999f there and separately write `wave.damage = wave.maxDamage` onto the prefab. On hit, `BulletShockWave` calls `SetDamage` with a fixed factor of 1, so the decaying `damage` field probably never reaches the final number. My plan is to pass `wave.maxDamage` to `Special` as the shooter's real damage, drop the prefab assignment, and have the wave hand `damage / maxDamage` to `SetDamage` as a share of muzzle damage. I prefer this to keeping the sentinel and special-casing it somewhere downstream, which would hide the real figure.

One edge case is division by zero, so I still need to check that `maxDamage` is never zero on the prefab. I also want to set `spreadX` and `spreadY` to zero for every special, because scatter on these weapons is unintended. A test should check that a hit at the muzzle deals about `maxDamage`, that later hits deal proportionally less, and that specials fire with no deviation.